A security's platform contract id is held as free text, even though the platform's contracts are numbered. A security lookup also cannot say which platform contract to target, by id or by code and exchange. Make the id numeric and let lookups name the contract.

Today the Security class carries Id as a plain string with no doc comment. That is awkward for a platform whose contracts are numbered. Callers have to format and parse the value themselves, and "empty" has no single meaning. I want Id to be a long documented as the contract's numeric id, with zero standing for "unset". Changing the type ripples outward. CopySecurity uses ??= on Id, which no longer compiles for a long, so it has to copy only when the target's Id is 0. The filter matcher compares filter.Id as a string against security.Id, so it must format the long with the invariant culture before the comparison.

The lookup type, with its Exchange and Type, has no way to target a platform contract. I am adding ContractId (zero for none), ContractCode and ContractExchange rather than overloading the existing Code and Exchange, which mean the connector's own identifiers. Tests should pin down three things. The invariant formatting should match filter.Id both with and without case sensitivity. CopySecurity should leave a nonzero target Id alone and fill in a zero one. A lookup with ContractId left at 0 should be treated as having none.